This chart/object-list user control still reports its status messages with bare numbers for the severity, 1 for failures and 0 for successful saves. The Message type now has a named ErrorLevel, and the rest of the messaging is expected to use it. The control should report every message with the named severity instead of raw integers, with the same meaning as today: saved-file confirmations as OK, and failures as ERROR. This matters for readability and for keeping the control consistent with, and probably compiling against, the current Message definition.

Right now every call to EventHandlers.onShowMessage in this control builds a Message with errorLevel set to an integer literal. The failure paths use 1. These are the load failure after returnValue is neither 0 nor 1, the two catch blocks that show str00005 and str00075, the plot-refresh exception that hides the plot, axis and axis selector, the unparseable lblTime, and the default branches after IOProvider.SaveCSVFile and IOProvider.SaveJPGFile. The two success branches, case 0 of each save, use 0. Case 1, which is probably the user cancelling the dialog, shows nothing.

The Message type exposes an ErrorLevel with OK and ERROR members. If the errorLevel field is typed as that enum, the literal 1 probably no longer converts implicitly. Only a constant 0 converts implicitly to an enum in C#, so the ERROR assignments here would stop compiling, and the 0 assignments would compile but hide their meaning. Even if the field is still an int, magic numbers here drift from the rest of the code. I still need to confirm the field's declared type and the numeric values behind OK and ERROR, but I should not depend on them either way.

I will replace each literal with the named member: 1 becomes Message.ErrorLevel.ERROR and 0 becomes Message.ErrorLevel.OK. I considered casting, writing (Message.ErrorLevel)1, which would be a smaller edit. It keeps the magic number and breaks silently if the enum is ever reordered, so naming the member is the right call. I also considered a small helper in the control for showing errors. That would change the structure of seven call sites for no functional gain and would not match how other controls probably do it, so I keep the call shape as it is.

The mapping has to stay exact. The plot-refresh catch only shows str00102 when ex.Message is not "xs must contain at least one element", and that condition stays as it is; only the severity name changes. In the save switches, case 1 must stay silent, and only case 0 gets OK. If ErrorLevel has other members, such as a warning level, none of these sites should move to it, because today each one is either a plain success or a plain failure. The EventHandlers.onClearMessage call before the CSV export is untouched.

Nothing else in this file needs to change, since the Message text resources and the event signatures are the same. I should search the project for other places that still assign integer literals to errorLevel, or that read it and compare against 0 or 1. A handler that switches on numbers instead of enum members would now be the inconsistent piece, and that needs a look.

A test, or a manual check if the UI has no harness, should pin down severity per path. A successful CSV or JPG save raises onShowMessage with ErrorLevel.OK and the str00076 or str00078 text. A failed save raises ERROR with str00077 or str00079. A cancelled save (return 1) raises nothing. An invalid lblTime raises ERROR with str00077 and returns before building the file. The "xs must contain at least one element" exception still produces no message. Subscribing to EventHandlers.onShowMessage and capturing the Message passed in is enough to assert both text and level.